Several methods in GameData store a result in a local variable only to return it on the next line. This is clutter found across the codebase. The wanted outcome is that they return the expression directly, so the code reads more plainly, with no change in behaviour.

In GameData, `evaluate()` computes a checksum-like integer from the file's last write time into a local `i` and then returns `i`. `ReadDungeonPlayerData` assigns the result of `CharacterRWData.ReadPlayerData(reader, versionMinor)` to `player` and returns it. Neither local is used for anything else, so each one is noise. The same pattern turns up elsewhere, along with redundant casts and parentheses, and I'm cleaning it up throughout rather than adding a helper or suppressing the lint.

Returning the expression directly keeps the arithmetic exactly as it is. That covers the nesting and the integer division by 4 before the multiply by 11, so the value of `evaluate()` cannot shift. The player read is a straight pass-through, so any exceptions and the null behaviour are unchanged. No callers need to change. Existing save/load tests should still pass. A useful check is that `evaluate()` returns the same value for a fixed write timestamp before and after the edit.